The HDF image output helper carries state that does nothing: it stores a parallel count and a debug flag that nothing reads, and it fills an error-message property on every failure that no caller looks at. I want that dead state gone so the class is easier to read. Output behaviour must stay exactly the same: true when the file is written, false otherwise.

Today clsHdfImageFunc copies iParallelNum and bDebug into _ParallelNum and _Debug in its constructor, but nothing in this class reads them afterwards. OutputImageData and OutputTextData clear ErrMsg on entry. On failure they fill it with either a formatted "could not be written" message or the exception text, and they signal the failure by returning false. Callers probably rely only on that boolean, but I still need to search the project for any read of ErrMsg before dropping it. A remaining reader would stop compiling rather than fail quietly, so the compiler is the real guard.

I could instead make the message useful by passing it up to the UI. That would be a behaviour change, though, and this is meant as a cleanup, like dropping the unused Order property from the image class. I am keeping the constructor signature unchanged so existing call sites need no edits, even though its parameters go unused. With the message gone, the catch blocks no longer bind the exception, which avoids an unused-variable warning. A test should confirm that each method still returns true and writes the file on success. It should also confirm a false return when the byte array is null or empty, and when writing throws.